Two problems make the component fragile. If the "belneNo" entry in the INI file's Debug section holds anything that is not a number, initialization throws instead of just running at the default log level. Also, when reading the encrypted product file fails partway, the file stays open and locked until the garbage collector runs. Bad settings or a damaged file should fail gracefully and leave nothing held open.

At startup the code reads the Debug/belneNo value with GetPrivateProfileString, using "0" as the default, and feeds it straight to Int32.Parse. A blank or mistyped value throws before CCommon.g_log is even created. Int32.TryParse with out sLogLevel sets the level to 0 on failure, which matches the INI default, so a bad value just turns logging down instead of stopping startup. A stray space or comment in the INI probably gets the same treatment, so a test with a non-numeric value should check that startup continues at level 0.

In decryptProduct the FileStream is declared inside the try block. The bare catch cannot reach it, so any exception after the open leaves the handle alive. I'll declare fsi as null before the try, assign it inside, and close it in the catch when it is non-null. If the exception comes from the constructor itself or from anything before it, fsi is still null and the check handles that. I'm putting the close in the catch rather than a finally or using so the normal success path stays as it is. That path probably already closes the stream, but I should confirm it. A test should feed in a corrupt or unreadable file, let the call return false, and then check that the file can be opened for writing or deleted.